The minimap misbehaves around selection, targeting and icon rebuilds. When the player deselects an aircraft, its selection ring stays visible. When the target is cleared or set to something that isn't an aircraft, the target ring stays on and the target reference isn't cleared. Instead the selected aircraft gets wiped. Rebuilding the icons leaves stale off-map indicators behind, so their indices stop matching the icons. Auto-fitting includes the camera at the wrong height axis. Out-of-range airspace IDs can throw. The minimap should show rings and indicators correctly and not throw in these cases.

In the selection-changed handler, a non-Aircraft selection sets selectedAircraft to null and returns without touching the icon. Child 0 of the old aircraft's icon, its selection ring, stays active. The target-changed handler has a worse version of the same problem. On a non-Aircraft target it nulls selectedAircraft instead of targettedAircraft, which looks like a copy-paste slip. So the target ring (child 1) stays on, the stale target reference survives, and the unrelated selection is lost. Both early-return branches should first turn off the old ring for the correct field, then null that same field.

Every one of these ring toggles indexes aircraftMapIcons by info.AirspaceID. That list is replaced with an empty one at the start of CreateIcons. An aircraft can also have an ID beyond the icons that currently exist, for example during a rebuild or before icons are created. I'm guarding each index with a Count greater than AirspaceID check, both when disabling the old ring and when enabling the new one. A missing icon should mean there is simply no ring to toggle, not an exception. I'm not rebuilding icons on demand from these handlers, because that belongs to CreateIcons and would hide ordering problems. The rotation loop gets the same treatment: iconIndex is a flattened index whose own comment admits it is only right while gather order matches airspace ID order. I'm bounding it by aircraftMapIcons.Count rather than trying to fix that ordering here.

CreateIcons resets aircraftMapIcons, but its comment notes that offMapIndicators are appended and never cleared. After a second build the indicator list has old entries in front, so indicator i no longer corresponds to icon i. The old indicator GameObjects also linger in the hierarchy. I'll destroy each existing indicator's gameObject and then start a fresh list, next to the icon list reset. Just clearing the list without destroying would orphan the visible objects.

In the auto-fit code, the camera position is pushed into positionsAsVector2 as (x, y). The map is a top-down projection, and the rotation code measures angles around Vector3.up, so the horizontal plane is x/z. Using y puts the camera at its altitude, which throws off the fit bounds. It should be (x, z). The comment says the entry is removed afterwards, and nothing about that changes.

Tests should check the following. Selecting an aircraft and then a non-aircraft leaves child 0 of its icon inactive. Targeting and then clearing the target leaves child 1 inactive, nulls targettedAircraft, and leaves selectedAircraft alone. Calling CreateIcons twice leaves the same number of indicators as a single call, with no leftover objects. Selecting or targeting an aircraft whose AirspaceID is at or past the icon count does not throw. The fit bounds follow the camera's z, not its altitude.